Across the generated message classes, string fields affect GetHashCode whenever they are marked present, even when they hold an empty string. A message with a string set to "" can then hash differently from one where it was never set. String fields should affect the hash only when they are non-empty, so hashing stays consistent with how the messages are compared.

Right now GetHashCode starts at 1 and XORs in each field. Scalars are gated on their HasX() presence check, nested messages on a null test, and strings such as Colortype and ColID also on HasColortype() and HasColID(). For strings, presence and content can disagree: a field explicitly assigned "" reports present, while an untouched one does not. Equals probably treats those two cases as equal by comparing the string values, which would break the rule that equal objects must hash alike. I still need to confirm that against each Equals. So I am gating strings on Length != 0. That relies on the getters returning an empty string rather than null when the field is unset, which I need to check. Scalars keep their HasX() gating.

The same edit is needed in every message with string fields, across the ColumnProperty, WellData, Ghost, WndSetting and WellTemplate namespaces. The summary comment above this GetHashCode should describe the new rule. A test should build one message with a string set to "" and one with it unset, and assert both equal hash codes. It should also check that distinct non-empty strings still feed into the hash.